The master-template initialisation code for the addendum, preliminary, wet read, reviewed, approved and final containers still refers to template type names in an older all-lowercase form. The shared template type enumeration in REPINFRA now uses capitalised member names and is being extended so that each of these master kinds has its own entry. Other template code is moving to that shared enumeration as well. This file needs to compile against it and keep loading all six master containers with the right type name, so that template loading stays consistent across the modules.

Each of the six master-template initialisers follows the same pattern. It resets its load-error field to TemplateError.SUCCESS and creates its container through Infra.ObjectFactory.CreateUP with the matching CFG_*_MASTER_TEMPLATES_PATH and the current app, user and group. It then calls initialize_master_template with the container, the error field by ref, a type name, and the loaded and changed handlers. The type name comes from TemplateType.addendum.ToString(), TemplateType.preliminary.ToString(), and the same form for wetread, reviewed, approved and final.

The cause of the problem is the shared enumeration in REPINFRA. It spells its members in PascalCase: Preliminary = 9 already exists, and Wetread, Reviewed, Approved and Final are being added as 10 through 13. The lowercase members this file uses do not fit that spelling. The other template containers are moving the same way. Their user-scoped default checks are switching from TemplateType.FINAL_MASTER, WETREAD_MASTER, APPROVED_MASTER and REVIEWED_MASTER to Final, Wetread, Approved and Reviewed. Once everything points at the one enumeration, the lowercase references here no longer resolve.

My fix is to switch each call to the capitalised member: Addendum, Preliminary, Wetread, Reviewed, Approved and Final. I could instead pass hard-coded lowercase strings to keep the old text exactly. That would cut the tie between the enum and the string, so the two could drift apart again, and it would go against the rest of the codebase, which is standardising on the shared enum. I could also keep a private lowercase enum just for this file. That would bring back the duplication that the other files are getting rid of. Keeping the ToString() call on the shared member is the smallest change that stays consistent.

The edge case I care about is that ToString() on an enum returns the member name exactly. The string handed to initialize_master_template therefore changes from "addendum" to "Addendum", and the same happens for the other five. I still need to check what initialize_master_template does with that argument. If it only logs it, the change is cosmetic. If it builds a file name or config key from it, or compares it to stored data with a case-sensitive match, loading could quietly fail or pick up nothing on a case-sensitive store. In that case I would normalise the case at that point, not give up the enum. I also want to make sure Addendum exists in the shared enumeration under exactly that spelling, because the part of the enum I am extending starts at Footer.

Other places need the same renaming: anything else that still names the lowercase or *_MASTER members, and anything that switches on TemplateType values. The new numeric values 10 to 13 only matter if some code persists or compares the integer form. That is probably worth a quick search, but the lines here only use the names. The containers' own checks that set the user-scoped default already compare new_item.type with the new members, so the type each master reports has to be one of those values for the default to be picked up.

A test should pin down that each of the six initialisers passes the expected type name to initialize_master_template, and that the casing matches whatever the downstream lookup requires. It should also check that a user-scoped final, wet read, approved or reviewed master still becomes the default when it is added to its container, because that path now depends on the renamed members lining up on both sides.